When the map loads, event registration runs before the shop data has been fetched. An active event's exchange shop (payment_shop_event) is therefore missing or stale at the moment the event reads it. The exchange shop has to be available when events are registered, so that event screens show the right shop from the first map load. The other map data still has to load, and canceling still has to stop the sequence.

OnNeedConnecting fetches the map data in a fixed order. It calls FetchMapNeedInfo(0) first. It then registers the open events and waits on isEventReady, then handles scene info and StageMasterData.SetReleaseNormalStageLimit(), and only after that calls FetchMapNeedShopInfo. According to the comment I'm adding, event registration reads the event exchange shop (payment_shop_event). With the current order it reads shop data that hasn't been fetched yet on this pass. That is the bug: it's an ordering dependency, not missing data.

The simplest fix is to move the FetchMapNeedShopInfo call so it runs right after FetchMapNeedInfo(0) and before the event registration block. I'll keep an m_IsCanceled check after each step, so canceling still ends the coroutine between requests. I'd rather not re-fetch the shop later or have the event code fetch it on demand, because that adds a second request and the sequence is meant to be linear. I still need to confirm that FetchMapNeedShopInfo doesn't depend on anything fetched later, such as scene info or the stage release limit. If it did, moving it earlier would just shift the problem. The summary comment should be updated to list shop before scene info and missions. A test should check that with an active event, the exchange shop data is populated when registration runs, and that canceling right after the shop fetch skips event registration.